When SchriftverkehrEditor saves a ZUGFeRD invoice as PDF/A with factur-x.xml attached, the attachment's MIME type does not reach the PDF. This happens even when the embedded file's MIMEType is set to "application/xml". ZUGFeRD/Factur-X checks expect the embedded file stream to state its MIME type as its subtype. The saved PDF/A should carry the MIME type given for each attached file.

Today the editor builds a TXTextControl.EmbeddedFile for factur-x.xml, sets Relationship to "Alternative" and MIMEType to "application/xml", and saves with StreamType.AdobePDFA. The file is probably reachable through the catalog's /AF array, and its file specification has an /EF entry. But the embedded file stream under /EF /F gets no /Subtype, or not the one given. The MIMEType property is probably accepted and then dropped by the PDF writer. I still need to look at the code that writes embedded file streams to confirm where it gets lost. I will fix it there and not in the editor, because the editor already passes the right value.

When writing the subtype, the MIME type has to become a PDF name. The slash in "application/xml" must be escaped as #2F inside the name, or readers will split it into two tokens. If the MIME type is empty, as it is when the file is created, the entry should probably be left out rather than written as an empty name. The test saves a small PDF/A with one such attachment and opens it with PdfSharp in Import mode. It follows /AF[0] to /EF /F and checks that /Subtype reads back as "/application/xml". This also covers the escaping round-trip.